The play HUD has no working M button. Its arrow sprite and the menu button beside it are not built as part of the play HUD, and pressing the M button or that menu button from the HUD does nothing. Players need to be able to press M to show the arrow and the menu button, use the menu button to open and close the pause menu, and press M again to stop the arrow and hide both.

The setup code builds the play HUD under Y, adding the cross label, fill sprite and score label, then fades every widget to zero alpha. The handlers dictionary maps the name of a button set or menu holder to the message its NGUI buttons send. ButtonSet_abyss maps to DungeonStart, but neither ButtonSet_M nor ButtonSet_MenuOn has an entry, so a press on either reaches no handler. Because the HUD also never creates those sets or the Sprite_arrow, a test can only reach ButtonM by building the objects itself and sending the message by hand.

I am adding two dictionary entries, ButtonSet_M to ButtonM and ButtonSet_MenuOn to ButtonMOn, and building the objects in the HUD setup. That setup creates ButtonSet_M, creates Sprite_arrow with a SpotSprite and switches it off, and creates ButtonSet_MenuOn switched off, so that ButtonM has something hidden to show. These go before the fade-out loop, so their widgets start at zero alpha like the rest of the HUD. Routing through the existing handlers table keeps the new buttons consistent with the others, with no special wiring. The ButtonMOn handler should open the pause menu and then close it. I still need to check that its pausing behaviour matches PauseMenuButton.

The test should drive everything through "press ButtonSet_M" and "press ButtonSet_MenuOn". It should assert four things. After the first M press, the arrow and the menu button are active and the arrow has moved. The menu button pauses the game, so panel_PauseMenu is active with timeScale near zero, and pressing it again resumes at timeScale 1. The second M press breaks the arrow, returns it to zero position and hides the menu button.